The UI tests each carry their own copy of a reflection helper that reads a window's private field. The copies differ: one looks only at the concrete type and only at non-public fields, so it fails on fields declared in a base class. Reading a field should behave the same in every test, including fields inherited from base classes.

Right now there are three helpers in the test classes. One is a generic Get<T> that walks up the BaseType chain with Instance, NonPublic and Public flags. One is an object-returning Get that does the same walk. The third is a bare Get that calls GetField on o.GetType() with Instance and NonPublic only. On top of that, the timeout message in the shared Ui class reads MessageBoxForm's msgbox_text in its own inline way. The bare version returns null from GetField for a field declared on a base type and then throws NullReferenceException. That error names nothing, so a test failure tells me little.

I'll put one walking version into Ui, since the tests already share that class. When the field isn't found anywhere it throws MissingFieldException with the type and field name. The generic Get<T> becomes a cast over it, the other two copies go away, and every call site, plus the MessageBoxForm branch in WaitFor, uses it. The remaining reflection imports in those files probably still need a look, since Call and OnClick also use BindingFlags. A test should confirm that an inherited private field resolves and that a wrong name reports the type and field.